Calling the 1101 personnel-information lookup without a medical-visit credential now just fails with "请先读取就诊凭证！". When no credential object is supplied at all, it should fall back to reading the social security card (1161), so callers can get personnel info from the card.

Right now I1101 sets model to null and treats a null cardecinfo the same as an empty mdtrt_cert_no. In both cases it shows "请先读取就诊凭证！" and returns false. That means a caller holding no credential has no way through this entry point to identify the person. The card-reading path, I1161, already produces an I1101Model through its out parameter. So when cardecinfo is null I can return I1161(out model) directly. Its own success flag and model become the result.

I keep the two cases apart on purpose. A null object means "no credential, use the card." A non-null object with a blank mdtrt_cert_no still gets the existing message and false, because that is probably a half-filled credential and should not silently turn into a card read. The null check has to come before model = null and before the blank check, and the blank check then no longer needs its own null test. Callers that pass null expecting the old error message still need a look. Tests should confirm that null delegates to I1161 and returns its outcome, and that a blank mdtrt_cert_no still returns false with model null.